When a client closes its websocket first, the game server host never sends back its own close frame, so the close handshake never completes. Separately, if startup fails (for example because the port is already taken), the half-built app and the account store are never released. Both should be cleaned up properly.

In the host's websocket middleware, the finally block calls CloseAsync only when sock.State is Open. Connection's receive loop returns as soon as it reads a Close message, and at that point the socket is in CloseReceived, not Open. So the host skips replying and the client never gets a close frame back. I'll widen the check to Open or CloseReceived. The close still goes through a try/catch, and DisconnectCommand is still submitted in every case. This also fits the oversized-message path in Connection, which is about to send a MessageTooBig close of its own without waiting for a reply.

Startup has a related gap. _app is assigned only after app.StartAsync succeeds, so if StartAsync throws, StopAsync has no way to reach the app or _accounts. I'll catch the failure around StartAsync, dispose the app, dispose _accounts and set it to null, then rethrow. StaticFileServer needs the same fix for its own app. A test should bind a port that is already in use and assert that the exception surfaces. Another test should have a client close first and assert that it receives the close frame.